When a netlist has a pin number or pin name too long for its report column, the name is cut but the warning is not pinned down for each case. The existing test makes both too long at once, so it can't show that either one alone warns. Each overlong field, even one character over its width, should be cut and flagged with a warning.

The current TooLongNamesAreCutAndWarned test feeds a single PIN line where the pin number "123456789" and the pin name "ABCDEFGHIJKLMNOPQR" are both over length. It then checks that the report shows "1234567" and "ABCDEFGHIJKLMNO" and that exittypeval is "W". Because both fields overflow together, the warning could come from just one of the truncation paths and the test would still pass. It also overshoots each width by more than one character, so an off-by-one in the length check would go unnoticed.

I split the input into two runs that share the PART and NET lines. The first uses an 8-character pin number "12345678" with a short name "A", which should show as "1234567" with padding. The second uses pin "1" with a 16-character name "ABCDEFGHIJKLMNOP", which should show as "ABCDEFGHIJKLMNO". Each run is exactly one character over its column, so each pins down both the truncation and the "W" exit type on its own. exittypeval is checked after each Report call. That probably relies on Report resetting the value per run, which I still need to confirm. If either case fails, the length checks in the netlist code need fixing too.